Three problems with mesh-generator input decks. Opening a deck's side table fails under Mono when a row has a drop-down of options; it should open with the first option selected. Exporting a deck leaves the wait cursor stuck when the early checks bail out, and the Mesh menu's input-data export entry does nothing. After Create Mesh or the Solver produces a mesh, that mesh is not listed among the project's mesh files and its element groups do not appear in the view, so the user sees nothing. The new mesh should be listed and displayed right away.

In the side-table builder, a combo cell whose options come from a DataSource gets its default from cbcCol.Items(0). On Mono the Items collection stays empty when a DataSource is bound, so that index fails and the table never fills. The options are already in strData, the same array I bind, so I'll take strData(0) as the default value. That is the same first option the comment promises, and it doesn't depend on the collection being filled. The cell Tag still comes from strValues(0), unchanged.

In ctmSMIExport_Click the handler calls AppIsBusy(Cursors.WaitCursor) and sets the "Preparing input data..." status before checking that SMInputFiles exists and that iSMI is in range. Either check takes Exit Sub, which skips the code that normally restores the cursor, so the wait cursor stays up. I'll move both lines below the two guards. Then an early exit leaves the UI alone, and the busy state only starts once there is a deck to write. The Mesh menu's miMeshInpDatExport has no handler. I'd rather reuse this one by adding it to the Handles clause than write a second export path.

The bigger gap is in the routine that loads the generated mesh. It calls LoadMeshData and then FormStdEleGroups(modProject.iSMO), but iSMO still points at whatever mesh was current before. When the mesh came from Create Mesh or the Solver, nothing ever adds it to SMOutputFiles. So I'll check the list by name. If SMOutputFiles is Nothing, I create it first. If the name isn't there, I add it with AddSMOutputFile and point iSMO at the last entry before forming the groups. A mesh that is already listed, for example one that is reloaded, keeps its existing entry and index. For new meshes only, I call AddGroupsToView after EvalEleProperties so the groups exist when the view is filled. An already-listed mesh keeps its user's view choices. One open question: the name comparison is exact, so two different paths to the same file would list it twice. That is probably acceptable here.

A test should run Create Mesh on a small deck and check several things: the new mesh is SMOutputFiles(iSMO), the active view's elmGroups holds every group ID, and panels are drawn. A second check should reload through the Solver. For the side table, opening a deck should show the first combo option selected instead of throwing. For the export, an out-of-range iSMI should return with the cursor back to normal.